The test that checks time away is paid on the title when it was left at once cannot use the shared relaunch helper, because that helper always runs the game for 1.5 seconds and the test needs to act after a much shorter run. So it repeats the whole boot sequence by hand. The relaunch helpers should let a test choose how long the game runs, with today's default kept, so the duplicated steps can go.

Today Boot.Start resets the engine, optionally deletes the prefs file, registers scenes, loads "Splash" and always calls Engine.Run(1.5f). Return builds on it: it starts fresh, taps "SkipTutorial", sets LaunchCount, quits, saves an end time two hours back and calls Boot.Start(false). TimeAwayIsPaidOnTheTitleWhenItWasLeftAtOnce needs the relaunch to run only 0.1 seconds, so it cannot call either helper. It copies the Reset, Register, LoadScene and Run steps instead. That copy already drifts from Return, since it does not set PlayerPrefs.path again and does not set LaunchCount.

I will give Boot.Start and Return a trailing seconds parameter defaulting to 1.5f and pass it through to Engine.Run, so every other caller keeps the same timing. I prefer this to a separate short-boot helper, because it keeps one boot path. The test then becomes Return(0, 0.1f). The one behaviour difference is that LaunchCount is now set to 0 explicitly before the quit. I still need to check that this matches what the hand-written version relied on. The test should still find that after the short relaunch, tapping "tab_farm" reaches STATE.FARM, and that the time-away payout then happens on the title.